The RADIUS request handler names its user-name and password attributes `unA` and `twoA`. The monitor names its log-path variable `dafas`. These names say nothing about what the values hold, which makes the authentication and log-menu code harder to read and review. They should be renamed to describe their contents, with no change in behavior.

In the RADIUS handler, two `RadiusAttribute` values are looked up from `buffer.Attributes` by `USER_NAME` and `USER_PASSWORD`. One is stored as `unA` and the other as `twoA`. Their `StringValue` and `TextValue` are then used to build `passwordBytes`, `userName` and the log line. It is unclear what these names were meant to say, and `twoA` gives no hint that it is the password. I'm renaming them `userNameAttribute` and `passwordAttribute`. These are local variables only, so no other file refers to them.

The monitor has the same problem. It reuses a single variable, `dafas`, for both `RadiusLogFilePath` and `ADLogPath` before each `File.Exists` check. I'll rename it `logPath` and keep reusing it, so the control flow stays identical. The log call keeps `TextValue` and not the `userName` local, so it stays byte-for-byte the same. Tests need only confirm that the build succeeds and that authentication and menu enabling behave as before.